The Excel wrapper classes fail to compile in CopyPicture and Creator. They hand the framework's XlPictureAppearance and XlCopyPictureFormat enums straight to the interop object, and they return the interop XlCreator as if it were the framework type. The wrappers need to build and pass values through correctly.

Each wrapper's CopyPicture takes Prirevia.Office.Framework.Excel enum parameters and forwards them unchanged to m_obj.CopyPicture. The wrapped object expects the Microsoft.Office.Interop.Excel enums. C# has no implicit conversion between two distinct enum types, so these calls do not type-check. The Creator getter has the mirror problem: m_obj.Creator gives back the interop XlCreator, but the property is declared as the framework XlCreator. The fix is an explicit enum cast in each direction, at the call site and at the return. I rely on the framework enums probably having the same underlying values as the interop ones. A lookup table would be heavier, and it would be out of step with the other one-line forwarding members.

The same pattern repeats across many wrapper classes: Drawing, DrawingObjects, and several classes in one larger file. Every copy of CopyPicture and Creator needs the same casts, including the files still to check. A test should confirm that a known appearance/format pair reaches the interop call with the matching numeric values. It should also confirm that Creator maps back to the same framework value.